The settings test suite has no test that starts the real program and shows that launching it loads the settings. It also has nothing for the version dialog. We want one test that starts the built executable with no app folder present and checks that the settings file gets created while the program keeps running. We want another that checks the version dialog shows the assembly's major, minor and revision numbers, has its images and icon, and closes on OK.

Today the tests in this class drive forms in-process through helpers such as ShowMain, UseDialog and Ui.Run. They check what the settings dialogs write, for example the mail address. No test covers the actual startup path, where the main window's Load event reads the settings and creates the app folder and INI file. Nothing checks that the executable launches and stays up. The version dialog is also unexercised, although it is reachable from the main menu.

For startup I want to launch the real process instead of calling the load logic in-process. That covers the entry point and form wiring together. I run "mono Tottokun.exe" from the test assembly's base directory. First I call Settings.Fresh and delete the folder under Home named by APP_FOLDER, so the file must be created fresh. The test polls every 100 ms for up to 20 seconds and stops early if IniFile appears or the process exits. It asserts the file exists, then waits 500 ms and asserts the process is still alive, so a crash right after the settings write fails the test. A Finally block kills the process if it is still running, so a failure never leaves a window open. This depends on mono being on the path, which probably matches how the suite runs already.

For the version dialog I reuse UseDialog with the バージョン情報 menu item. I compare lblMajor, lblMinor and lblRevision against the assembly version read from frmVersion's assembly. I check that picNorraria, PictureBox1 and the form icon are loaded, press btnOK, and close main afterwards.